In the branch that runs when LobbyManager.Instance.UserProfile is null, the parameters sent with the "getReqBuddy" extension request sit in a variable named as if they were box-info parameters. This misleads anyone reading or changing the buddy request. The name should match what the object is used for.

When there is no user profile, the handler builds an SFSObject using CommonUtils.SFSDataParam, puts the client IP from PlayerPrefs under "TVP.UserIP" into it as "ClientIP", and sends it with a "getReqBuddy" ExtensionRequest. After that it builds a second object, profileParams, the same way. The first object is called boxInfoParams, even though nothing in this block concerns box info. It was probably copied from another request. Next to the well-named profileParams, it reads like a bug or a wrong request.

I will rename the variable to buddyParams so it pairs with profileParams. I am keeping the two objects separate instead of merging them into one shared object. Each request should keep its own parameter object. The rename is local to this block, so nothing else changes, and the request name, the key, and the value sent all stay the same. Behaviour does not change, so there is nothing new to test. I only need to confirm that the code still compiles and that the buddy request still goes out with the ClientIP key.